The main window's device list shows the network cameras and iTachs, but there is no way to create or delete one from there. A user has to edit the settings' cameras node or the ITachs.xml file by hand. Also, changes made on a camera's page, such as its address, model or name, are not written back. They are lost when the window closes. I want the window to let the user add a camera, add an iTach, and remove the selected one of either kind. Each change should be stored where that device type is normally kept, and each camera's edited settings should persist across restarts.

The main window builds its left side as a panel holding the device grid and an add control, then splits it against the device tabs at 430. Cameras come from GenericDeviceManager, which reads the settings' "cameras" node when first asked. iTachs come from ITachList reading ITachs.xml into GenericDeviceManager.ITachs. Nothing in the window creates or removes either kind. OnFormClosed only unhooks ActiveDeviceListChanged and releases the device, so whatever a camera's page changed stays in memory and is never persisted.

I'll put a small bottom-docked, auto-sizing flow panel of three buttons under the device list: "Add camera", "Add iTach" and "Remove camera or iTach". The two kinds are stored differently, so each follows its own store rather than forcing one scheme onto both. Cameras live in the settings file, and TouchLinc's SettingsHelper already edits that node with CreateCamera, RemoveCamera, UpdateCamera, GetCamera and GetCameraMaxId. I'd rather go through it than write XML myself. For iTachs the existing path is ITachList.SaveData writing the whole ITachs list, so I change the in-memory list and save straight away.

For a new camera I take GetCameraMaxId() + 1 as its ID, because CreateCamera probably assigns its node that same ID, and RemoveCamera and GetCamera look nodes up by ID string. This needs checking in the helper. On a first start there may be no settings file yet. The helper probably checks for the file on first use, so I call SLSettings.Save(true) before touching it. iTach IDs are the max existing ID plus one, with DefaultIfEmpty so an empty list starts at 1. After each action I call LoadDevices so the grid shows the change at once. Remove reads _devices.SelectedDevice and does nothing to storage if the selection is neither a camera nor an iTach.

Adding to and removing from GenericDeviceManager.Cameras means the property can no longer return _cameras.AsReadOnly(). It has to hand out the list itself, and its doc comment should mention that the main window edits it.

Saving camera settings happens on close, before the rest of OnFormClosed runs. For each camera, GenericDeviceSettingsHelper.SaveDevice writes every property the page set into the camera's node, including the model and its commands. UpdateCamera then writes address, name and refresh time, and that call saves the settings file. Order matters: SaveDevice comes first so that UpdateCamera's save includes its changes. A camera whose node is missing would hand SaveDevice a null node. That shouldn't happen for cameras read from or created through the helper, but it needs a look.

A test should drive a real MainForm. Click "Add camera" and "Add iTach", then assert the iTach's name appears in ITachs.xml right away. Set the camera's Url and Model as its page would, select the iTach row in the grid and remove it. Then assert the list is empty and the file has no ITach element left. After the window closes, the camera node's name, url and model should match. A second window should remove the camera, after which it is gone from both GenericDeviceManager.Cameras and the settings, with GetCamera returning null. The settings file needs to be restored around the test.